User passwords are stored as unsalted MD5 hex digests, so two users with the same password end up with the same stored value. New and changed passwords should be stored as salted, iterated hashes instead. Accounts that already hold an MD5 value must still be able to log in. The seeded superAdmin account also has its password written into the source. It should be read from the `superAdminPassword` app setting instead.

In this service the MD5 hashing is copied inline three times: in the login check, where the computed hex is compared to user.Password; in the password reset that sets user.Password and clears the token; and in GetHashedPassword. The admin service and the Excel user import carry their own copies too. Simply swapping the algorithm in GetHashedPassword would break login. With a random salt, hashing the typed password again never reproduces the stored string, so the login path has to check against the stored value rather than compare two freshly made hashes.

I'll put the logic in one shared helper, PasswordHash. Hash stores PBKDF2-SHA256 output as "iterations.salt.hash" in base64. Check reads the salt and iteration count back from that string. A stored value that does not split into three dot-separated parts is treated as legacy upper-case MD5 hex, so existing users keep working until their password is set again. A null stored password falls into that branch and simply fails the comparison. All hashing sites in the other services move to the helper, and the User.Password doc comment changes to describe both formats.

For the seed, model.User.Password comes from ConfigurationManager.AppSettings. A missing key gives null, and the registration path that receives it still needs a look for how it handles that.

Tests should pin down that:
- a hash round-trips through Check;
- hashing the same password twice gives different strings;
- a wrong password fails;
- an MD5 hex value made the old way still checks.